When a player picks the non-versus option in matchmaking, the room is still tagged with the "Ganadora" match type. That is the wrong mode: the co-op option should start a boss fight. Joining and creating rooms should both label the non-versus mode as a boss fight. Players who pick that option should then be matched into rooms for that mode and play it.

Right now both the random-join path and CreateRoom set MatchSettings._MatchType to MatchTypes.Versus when the match is versus, and to MatchTypes.Ganadora otherwise. Then they write that value's ToString() into the room hashtable under GAME_MODE_PROP_KEY. Joining filters on that property and creating a room exposes it to the lobby. So whatever the non-versus enum value is becomes the matchmaking key. The fix is to use MatchTypes.BossFight in both places. Both must change together. If only one path moved, a joiner would search for "BossFight" while new rooms advertise "Ganadora", or the reverse, and players would never meet.

I'm keeping the boolean isVersus/isVersusMatch switch rather than passing a mode through. Only the target mode differs, and the lobby property stays string-based. I still need to confirm that MatchTypes.BossFight exists in the enum. Other code reads _MatchType, probably scene setup or game rules, and it has to handle BossFight and not only expect Ganadora. A test should check that a non-versus join and a non-versus create produce the same "BossFight" property value.